The shared editor enums were renamed. The sprite editor plugin still refers to the old member names, so it no longer compiles against them. The affected places are the default values of the import-confirmation and failed-to-load preferences, and the event-type checks in the drag-and-drop handlers for the preview and the dope sheet. The plugin should build again and behave exactly as before. Both preferences should still default to prompting the user, and OS file drags on the preview and the dope sheet should be handled on the same event they are handled on today.

The sprite editor settings class sets `ConfirmImportPref` and `ChoiceFailedToLoad` to `ConfirmDialog.eStandardAcceptancePreference.AskUser`. `OnOsDndEvent` and `DopeSheet_OnOsDndEvent` only act when `_type == eOSDndEventType.Over`. In the shared API, the acceptance preference's "ask" member is now `ShowDialog`. The drag-and-drop event type has `Move` where `Over` used to be, and `Drop` where `Dropped` used to be. The image editor plugins are already moving to `Drop` and to `ResourceState.Destroyed`. This file just has to follow the same renames.

I am mapping each old name onto its renamed counterpart and changing nothing else. The preferences become `ShowDialog`. The two handlers compare against `Move`, because that is the member `Over` became. The comment in `OnOsDndEvent` talks about dropped files, and the image editor handlers key off `Drop`, so it is tempting to switch these handlers to `Drop` as well. That would change when the preview and dope sheet respond, and a rename is not the place for that. If the event choice is wrong, it deserves its own change. The `Prefs` attributes still pass `ConfirmDialog.eDefaultValue.AskUser`. That is a separate enum whose member I am not told was renamed, so I leave it alone. The null check on `_filenames` in the dope sheet handler stays as it is.

Other places in this file probably use the old names too, such as other dialog preferences or resource state checks. I still need to search the whole file for `AskUser`, `Over`, `Dropped` and `DELETED` on these enums. Saved preference values may be stored by name, so I also need to check that existing settings still load into `ShowDialog`. A test should check that both preferences default to the ask-user behaviour. It should also check that dragging supported files onto the preview and the dope sheet still triggers import and frame-adding on the same event type as before.